When the data model is updated from version 1.0.1, the dialog asks for a missing sender name, and it also lets the user choose the implementation and whether deleted jobs are used. Only the sender name is saved today. The other choices the user makes in that dialog are silently thrown away. They should be stored together with the sender name so that what the user picked actually takes effect.

Right now the update plug-in calls form.ShowDialog() and then writes only SENDERNAME under the AVGBS thema for Dependency.CurrentUserComputer. Its own comment admits that anything else changed in the dialog is discarded. So a user who unticks the deleted-jobs option or picks a different implementation sees the choice ignored. I want to write IMPLEMENTATION from form.SelectedImplementation.Identificator and USE_DEL_JOBS from form.UseDeletedJobs next to the sender name, using the same settings.Write call and key scope. That keeps all the dialog's results stored the same way. I don't want a separate prompt or a later step to handle them.

The test DataModelUpdateFromVersion101AsksOnlyForAMissingSenderName has to drive the deleted-jobs checkbox explicitly. Passing ChkBxUseDelJobs=False makes the stored value deterministic. The expected AVGBS settings string then grows to IMPLEMENTATION=CH|SENDERNAME=Nachfuehrungsgeometer|USE_DEL_JOBS=False. IMPLEMENTATION=CH is already expected, probably from an existing row or the dialog's default, and rewriting it should leave it at CH. The test should still assert that no triggers exist, so version 1.0.0's dialog and triggers are not rerun. Other tests that count or concatenate AVGBS settings after this update may need a look.